When an export finishes and task-completion notices are enabled, the completion or failure notice is opened from the worker that runs the export, not from the UI thread. It is a window, so it should be shown on the UI thread. That way the user reliably sees the result of the track export.

At the end of the export, the code checks `ObjectHolder.RuntimeSettings.Ambient.NotifiesTaskCompletion`. It then calls `完了メッセージ.Show` or `失敗メッセージ.Show`, depending on `succeeded`. This code sits inside the worker-side flow, probably the body that runs off the dispatcher. Opening a WPF window from that thread is the problem. The song-track exporter has the same issue with its overwrite dialog, and there I'm moving the call onto `App.Current.Dispatcher.Invoke`. I'll do the same here so the two exporters behave alike.

I'm choosing `Invoke` rather than `BeginInvoke` so the notice is shown before the export flow continues, in the same order as today. I'm keeping both branches inside one dispatched lambda, which leaves the choice on `succeeded` unchanged. The setting check stays on the worker, because it is only a read.

A test should confirm two things. First, the notice comes up on the UI thread for both a successful export and one with at least one failure. Second, no notice appears when the setting is off.